Two problems show up in the parsed pH measurement data. First, a channel 2 pH log reply is read with the live-reply layout instead of the log layout, so its standardization number is lost and later fields land one position off. The channel 2 pH and ION log tables should show that number under its own column, followed by the meter model and serial. Second, in the three RDO modes the current value ends up holding the concentration unit, and the current unit is never filled. The current should show the concentration's value and unit.

The parser picks a layout from the mode text in tokens[4]. For pH or PH it checks the id. Only 251, the channel 1 pH log id, takes the log branch. That branch knows a log reply carries an extra standard-number field at tokens[16], so its last index is 15 rather than the 14 of a live reply. Channel 2 uses log id 252, which currently falls through to the live layout. Its log rows therefore never get the standardization number. The fix is to let 252 take the same log branch. I am not adding a separate channel 2 block, because the two log layouts are the same and a copy could drift. I should still check that 252 really is the channel 2 pH log id and that channel 2 ION logs, which the display also extends, parse their standard number on a path that doesn't depend on this check.

The RDO problem is a copy slip. In RDO_PERC and the two sibling RDO branches, m_fCurrentValue is assigned tokens[5] and then reassigned tokens[6]. The current keeps the unit text, and m_strCurrentUnit stays unset. The comment even describes the double write as intended. The second assignment should target m_strCurrentUnit, and the comment should say that the current takes the concentration's value and unit. I am fixing all three RDO branches the same way, since they share one layout and differ only in mode text.

Other code has to follow along. The channel 2 pH list item in the log view currently builds eight strings. It needs m_strStdNo between the slope and the model/serial so it fills nine columns by position, and the channel 2 ION item needs the same insertion. The column headers probably need a matching entry, and I'll check where those tables are defined. Anything that displays m_fCurrentValue for RDO now gets a number instead of a unit, so any code that was working around the bad value may need a look.

Tests should pin down several things. A channel 2 pH log row shows the standard number at SubItems[7] and model/serial at SubItems[8]. A channel 2 ION row shows them at indices 6 and 7. For an RDO line, the current value equals tokens[5] and the current unit equals tokens[6]. A channel 1 log line and live replies must parse as before.